The FTP client in the erp.print namespace behaves badly when the server can't be reached. Every operation (file size, listing, delete, rename, download, upload, make, remove or change directory) first reconnects if it isn't connected, but it carries on even when that reconnect fails. It then sends commands over a dead connection, which produces confusing errors or misleading results. Each operation should stop as soon as the connection can't be established and report failure in its normal way, so callers in the printing code can handle an unreachable server cleanly.

Each public method here starts the same way: if bConnected is false, it calls Connect() and goes straight on to SendCommand, CreateDataSocket, or SetTransferType. The return value of Connect() is ignored. Connect() returns a bool, so it can already tell the caller it failed, but nobody checks. The method then issues SIZE, DELE, RNFR, MKD, RMD, CWD or a data-socket request without a session. After that it reads whatever iReplyCode is left behind, or hits an exception from an unusable socket. That is the source of the confusing behaviour when the server is down or login fails.

The smallest consistent fix is to check the result of Connect() at each of these call sites. On failure, each method returns early with the value it already uses to mean "didn't work". The bool operations return false. The size query returns 0. The directory listing returns an empty string array. The void method near the multi-file download just returns. I prefer this to having Connect() throw, because the class clearly reports failure through return values rather than exceptions, and callers probably rely on that. Throwing would change their contract. Centralising the reconnect in a helper would also work, but each method needs a different failure value, so an inline check keeps it plain. The change-directory method has an earlier guard before the connect check, and that guard stays ahead of it.

Callers also need a look. A returned 0 for size is indistinguishable from an empty file, and an empty listing looks like an empty directory, so any caller that needs to tell those apart should check connectivity itself. A test should point the client at an unreachable server. It should assert that each method returns its failure value without attempting a command and without throwing. It should also confirm that the already-connected path behaves as before.